Like and money-transfer notifications sometimes throw on clients. This happens when the target player's network object is not spawned on that client, for example because the player has just left. These RPCs should skip quietly in that case instead of erroring.

Right now `RpcSendLike` and `RpcSendMoney` index `NetworkClient.spawned[objNetId]` directly. If the id has no entry on this client, which is likely when the target disconnected or has not spawned yet, the dictionary lookup throws before the existing `networkObject != null` check ever runs. So the null guard is dead code for the case it was probably meant to cover.

I'll switch to `TryGetValue` and derive `networkObject` from the identity only when one came back, else null. That lets the existing null check do its job without restructuring the bodies. I could wrap the whole body in an early return, but keeping the same variable and guard is the smaller change. A test should call each RPC with an unknown net id and confirm nothing throws and nothing is shown or logged. A known id should still behave as before.